The long-term contract list sorts each contract into a ship-type bucket from its item number, but both places that do this carry an explicit integer cast that adds noise. The classification code should read cleanly without changing which bucket any contract lands in.

Today, in both the "all contracts" branch and the branch filtered by `SelectedPortIdx`, the bucket index is computed by casting `UserLongContract[j].item` to int, dividing by 30, and adding one when `item` is 70 or more. The cast binds to `item` alone, not to the quotient. So if `item` is already int or a smaller integral type, the cast does nothing: a smaller integral type such as byte or short is promoted to int for the division anyway. I still need to check the field's declaration, which probably changes alongside this. If `item` is int or a smaller integral type, dropping the cast leaves the result unchanged and the code stays consistent with how other callers presumably use the field. If it were floating-point, the cast would matter and removing it would not compile as an int assignment.

I am leaving the `>= 70` adjustment and the list-filling logic alone. I considered pulling the bucket computation into a shared helper, since it is duplicated, but that is a larger change than this cleanup needs. A test should pin down that items such as 0, 29, 30, 69 and 70 map to the same bucket in both branches before and after the change.